Adding the first tab to a fresh configuration goes wrong. The new page selects itself at once, before its view has been created and registered, so activation cannot find a view for it. The first tab should come up bound to its own new view, just as later tabs do.

In the "add tab" branch, the TabPage is added to currentTabControl before the matching PEView is built and put into currentSettingsTabControl.PEViews. When the control has no pages yet, which is the case in a new configuration, adding a page makes it the selected page. Going by the comment I'm writing, that selection runs TabPageActivate, which looks up the view by the page's text. At that point the view isn't in PEViews yet, so the lookup fails or picks up stale state, probably leaving currentPEView wrong.

The simplest fix is to reorder: build the view, give it the category condition for non-CO entities, register it, and only then add the page. I'd rather do this than put a guard in TabPageActivate, because the guard would only hide the wrong order. Page and view still share newPageName, so the lookup by text should succeed. A test should add the first tab to an empty configuration and check that the view that gets activated is the new one, including its category condition.